Some parts of a server reply are ignored today. When the reply to a store request (type 24) includes a "store" list, the client does not update its goods, so prices and stock shown in the shop can be out of date. In the same way, any reply may include the player's records: guide (tutorial) progress, achievements, skill slots and owned skills. The client ignores all four. Whichever of these lists a reply carries should replace the client's copy, and guide progress, slots and skills should also be saved on the device, so the player's state follows the server.

Right now the message switch handles case 18 (friends) and the arena ranking case. There is no branch for 24, so a "store" array coming back from a shop request is thrown away. After the user info is saved, the shared tail only reads "messages" and returns early if it is null. For that reason, any new common processing has to run before that check. Otherwise a reply with records but no messages would skip it.

For the store case I'll go over each entry, remove the existing StoreList.Dic key by its "id", and call StoreList.ConventM. I remove first because ConventM probably adds to the dictionary, and adding an existing key would throw. Items that are not in the reply stay as they are, which is what "replace by id" means. For the records I'll add one helper, SetRecords, and call it just before the messages lookup. Guide entries are merged into JuQingList.xszd by guideId and then saved with ES2 under the "xszd" tag. Achievements, slots and skills are different: their lists are cleared and rebuilt completely, because the server sends the full set. Slots go through SaveSkillPlot and skills through SaveHadSkills. I don't have a save call for achievements yet, so those stay in memory only.

Edge cases: any of the arrays may be missing, so each one is checked for null before it is touched. EsaySaveData.Instance may also be null, for example in tests or before the scene sets it up, so the saves are skipped in that case. Tests should check four things. A type-24 reply replaces an item that has the same id and leaves other items alone. A reply with only "skills" rebuilds UserHadSkill.UList and leaves slots unchanged. Guide flags are merged into xszd and not cleared. A reply with records but no "messages" still applies those records.